In the personal recipe dialog (Form4), closing the window with its close box instead of Cancel leaves the add or edit mode set. Form1 then reads the fields and saves a recipe the user meant to abandon. Only confirming with the validate button should save. Cancelling by any route, close box included, must save nothing.

Right now Form4 uses `mode` as its only signal back to Form1. Form1 reads the fields and listBox1's lines whenever `mode` is still "A" or "M" after the dialog closes. button1 just calls Close on success, and button2 clears `mode` (unless it is "V") before closing. The title-bar close box, and probably Escape or Alt+F4, goes through neither handler, so `mode` stays "A" or "M" and the abandoned input gets saved. Clearing `mode` in more handlers would keep missing other close routes. Instead I'll have button1 set DialogResult to OK, which also closes the modal dialog. A FormClosing handler then clears `mode` whenever DialogResult isn't OK and `mode` isn't "V". button2 can simply call Close. View mode keeps "V", as before.

Form1's reading of `mode` can stay as it is. The class summary should say that only Valider leaves `mode` at "A" or "M". The shared test's Parcours should open the add dialog, close it with dlg.Close(), and assert that the recipe file still has one row before the real add runs.